When a stock slip header is imported, the net total (`NetTutar`, written to `STKFISTOPNTUT`) can be written wrongly whenever it has a fractional part. The same happens to the withholding rate (`FATFISTEVORAN`) on invoice headers. Other decimal fields on these headers come through correctly, but these two are turned into text in a locale-dependent way. On machines whose culture uses a comma as the decimal separator, the SQL then breaks or stores a different value. Both values should be stored exactly, whatever the culture, e.g. 140.25 and 0.75.

The `Fis` class builds its INSERT statements by joining text through `Parametreler`. For nearly every decimal on both the stock header and the invoice header, it calls `.ToString.Replace(",", ".")`. That produces a dot-separated literal whatever the current culture is, and it applies to `BrutToplam`, `ToplamIskonto`, `ToplamKdv`, `KdvMatrahi`, the OTV totals, and on the invoice side `FATFISSATMASTOP`, `FATFISGENTOPLAM`, `FATFISTEVTUTAR` and the others. Two values skip this. `NetTutar` goes through `CStr(NetTutar)`, and `FATFISTEVORAN` goes through `CStr(FATFISTEVORAN)`.

`CStr` on a Decimal or Double uses the current culture. Under a Turkish culture, 140.25 becomes "140,25". Because the statement is spliced together as comma-separated text, that stray comma either splits the value into two and shifts the columns, or makes the SQL fail. The same happens with a rate like 0.75 for `FATFISTEVORAN`. On an invariant or English culture nothing goes wrong, which is probably why the bug stayed hidden. Integral values also show no symptom, because they have no separator at all.

The fix I'm choosing is to make these two match their neighbours: `NetTutar.ToString.Replace(",", ".")` and `FATFISTEVORAN.ToString.Replace(",", ".")`. I could instead switch to `ToString(CultureInfo.InvariantCulture)` or to real command parameters, and that would arguably be more robust. But it would change how the whole statement is built, and this fix is about two outliers. Keeping the same idiom as every other field keeps the class consistent, and if a broader move to invariant formatting is ever wanted, it can be done for all fields at once. The `CStr` calls on integer fields like `STKFISSEVNO`, `FATFISTEVNO`, `FATFISSEVNO` and the flags are harmless and stay as they are.

One edge case is that the Replace trick assumes the current culture has no group separator in default `ToString`. Decimal's default format doesn't emit one, so that holds. It also assumes the culture's decimal separator is either "." or ",". That is the same assumption the rest of the class already makes. I should check the declared types of `NetTutar` and `FATFISTEVORAN`. If either is a Double, very small or very large values might print in exponent notation. That is no worse than the fields next to it, but it's worth knowing.

Nothing else in this file should need to change. The column order and the other parameters stay as they are, so the target columns line up exactly as before. Anything else that builds similar literals with `CStr` on decimals probably deserves a quick look, but that is outside this fix.

The tests should pin down fractional values for both fields. For the stock import, set `NetTutar` to 140.25 and assert that `STKFISTOPNTUT` reads back as 140.25. For the invoice import, set `FATFISTEVORAN` to 0.75 and assert that `FATFISTEVORAN` reads back as 0.75. These only expose the bug when the test process runs under a comma-decimal culture. So it's worth making sure the suite sets such a culture, or at least that these assertions are exercised under one.